The model test class has grown a set of scenario tests that mostly repeat ground other tests already cover. Profile creation with save and reopen, refusal of a database config with the wrong format version, and the talkgroup ID display formats for EDACS and Motorola each get a long end-to-end test here. Similar trimming is due across the other test classes. I want the model tests cut back to the cases that pin something no other test pins, so the suite is quicker to read and maintain and a failure points at one place.

Three tests in the model class are going. ModelProfileIsCreatedSavedAndReopened sets up the database, creates a profile named "Second", edits a latitude, saves, checks that profile.cfg exists under Profile/Second, then switches between "ModelTest" and "Second" and compares the latitude each time. ModelDatabaseConfigOfWrongVersionIsRefused writes the master file, reconstructs, rewrites "FormatVersion\t1.00" to "0.50" in hpdb.cfg, and expects an ApplicationException and an empty StateList. ModelTgidTextFollowsSystemTypeAndDisplayFormat changes the global EdcTgidFormat and MotTgidFormat, checks formatted output such as "05-023", "4D2", partial IDs and i-calls, and puts the globals back in a finally block.

Each of these overlaps coverage found elsewhere, or is probably covered there, rather than being the one place its behavior is checked. The foundation tests already have a theory whose data includes "FormatVersion\t0.50" expecting false, so the version gate has a direct unit check. The profile round trip uses the same Setup/Save/IsModified path that the remaining model tests use, for example the avoid-edit round trip. The TGID test also changes process-wide format settings, and that kind of shared state makes tests fragile when they run alongside others. Before I rely on that, I still need to confirm that TGID formatting is pinned somewhere else.

I could rewrite these as smaller focused tests instead of deleting them. The code offers no seam that would make that cheaper, though. The profile test needs a full database setup, and the version test needs a reconstruct. Shrinking them would keep the same cost for little gain. Removing them outright keeps the class focused on the avoid-file round trip and the cleanup check on hpdb.cfg, and both of those stay.

The same pruning applies in the other test classes. In the GUI tests it covers the successful MoveSntlRootForm move (the failing-destination case stays), the progress box stages, and the item-control binding test. Elsewhere it covers the signature and frequency-band foundation tests, the dialog out-of-range profile frequency test, the FTP list and download test, and the favorites append-and-remove test. I have to check that every helper those tests used, such as Field, Call, Report, SelectList, Reload and ServerFile, is still referenced by a remaining test or can go too. Usings that only the removed tests needed may produce warnings, and the closing braces of each class must stay balanced.

There is no new behavior to test. What matters is that the trimmed suite still builds and passes. The surviving tests must not have depended on anything the removed ones left behind, for example the "Second" profile or altered TGID format globals. Because the xUnit classes create fresh directories per instance and clean up in Dispose, ordering should not matter, but a full run is the way to confirm that.